The label verdict enums for designs, paper stock and templates are getting clearer member names, such as a "too long" line, a QR text that is missing, a size out of range, or a template that will not print. The code that turns a refused save into a sentence for the user still uses the old names. It has to follow the new names, or the designs area stops building. Each refusal must still show its own specific message, with the right limits filled in, rather than the generic "failed" text.

The refusal helpers in DesignsRefusals each switch on an outcome's Verdict and return localised text through words.Text with a BarcodeLabelsDesignsStringKeys key. Some keys take arguments. The line-length refusal passes a max of words.Formatter.Count(40L), and the QR-length refusal passes 120L. The stock size refusal passes a min of words.Mm(10000) and a max of words.Mm(500000). The stale refusals pass a "when" taken from outcome.UpdatedAtUtc. Every switch ends in a discard arm that falls back to RefusedFailed.

The need is a rename of the verdict members. On LabelDesignVerdict, RefusedLineLong, RefusedQrLong, RefusedQrMissing and RefusedArchivedDesign become RefusedLineTooLong, RefusedQrTextTooLong, RefusedQrTextMissing and RefusedDesignArchived. The arm that maps to RefusedInvalid now matches RefusedUnknownFormat or RefusedChoiceInvalid, not RefusedNameLong or RefusedLayout. On LabelStockVerdict, RefusedSizeRange and RefusedShape become RefusedSizeOutOfRange and RefusedShapeInvalid. On LabelTemplateVerdict, RefusedUnknownDesign and RefusedOlder become RefusedUnknownTemplate and RefusedWillNotPrint. This is part of a wider renaming of label enums; LabelNameMode also moves from Full and MainOnly to FullName and MainProduct. Once the enums change, the old names here no longer resolve.

I only rename the enum members. The string keys stay as they are, even where they now read oddly: RefusedWillNotPrint still uses BarcodeLabelsDesignsStringKeys.RefusedOlder, and RefusedUnknownTemplate still uses RefusedUnknownDesign. The keys tie this code to the translation resources. Renaming them would also mean touching every language file, and the wording the user sees does not change. The argument values also stay the same. The 120 limit written here still matches DesignEditorViewModel.QrTextMaximum, which is 120 for the QR text.

The main risk is the discard arm. If a verdict is renamed but its arm is missed, the old name stops compiling, so that mistake shows up. A member that no switch arm names, though, compiles without complaint and quietly shows RefusedFailed. So I need to check the full list of members on each of the three enums against the arms. In particular I should check whether LabelDesignVerdict still has a name-length refusal or a layout refusal under some new name. If it does, it needs an arm leading to RefusedInvalid instead of the generic failure. I also want to confirm that RefusedUnknownFormat and RefusedChoiceInvalid really are the "invalid input" cases that should share that message.

Anything else that matches on these verdicts by name also has to move, probably the places in the label services that produce them and any view models that branch on a verdict. Those are elsewhere in the project, so I'll search for the old member names. Tests that build outcomes with the old names will need the new ones too.

A test should go through every value of LabelDesignVerdict, LabelStockVerdict and LabelTemplateVerdict that counts as a refusal, and check the text each one produces. Only genuinely unexpected verdicts should give the RefusedFailed text. The test should also pin the substituted arguments: 40 and 120 for the line and QR limits, the Mm(10000) to Mm(500000) range for stock size, the name in the name-taken and in-use messages, and the UpdatedAtUtc time in the stale messages.